The quest tests carry their own private copies of the test-setup steps: starting a park past the tutorial, restarting it, paying XP and closing the level-up popup, tapping a building, buying and placing something from the shop, reading a label's text, changing game speed. The reward and Big Top tests have near-identical copies that drift apart, each waiting for a slightly different "park is ready" condition. The quest tests should use the same shared helpers as the other suites, so the setup behaves the same everywhere and a fix to it applies once.

Right now QuestTests defines InPark, Park, Pay, PopupTitle, TapOn and PlaceFlowerBed for itself. Its Park starts Bootstrap, waits until any popup is up, quits, restarts, and waits on InPark. InPark checks the Base level, an initialized SceneManager and an enabled HUD/ShopButton. Other steps are written inline. Restarts mid-test repeat the quit, restart and wait sequence. Labels are read through GameObject.Find plus GetComponent<SpriteText>().Text. Speed changes set GameManager.Instance.TimeMultiplier directly. RewardTests and BigTopTests each have their own Park with different wait conditions: one waits on the shop button with a timeout, and the other also waits for the online sync result and the Big Top's WaitingRecipeBalloon.

That drift is the real problem, not just the duplication. BigTopTests' comment explains it: the online sync reloads the park. A park that QuestTests considers ready may therefore still be reloaded under the test after it starts tapping. I am moving the setup into the shared Game class. There, Resume waits for InPark, the enabled shop button, a non-null SynchResult and the balloon. Park is NewPark followed by Resume, and NewPark waits specifically for the "Notifications" popup rather than any popup. QuestTests then calls Game.Park and Game.Resume. This makes its restarts stricter than before, and I expect the quest assertions after a restart still hold once the sync has finished. That is worth confirming.

I could have kept QuestTests' helpers and only fixed their wait condition. That would leave three copies to keep in step, though, and the other suites are already moving to Game.Buy, Game.TapOn, Game.Speed and Game.Text. Using the same calls keeps one definition of each step. The shared Buy taps the shop button, tab, item and confirm button through Game.Tap, which asserts that UIManager actually handled each tap. The old code sent these as input lines and never checked them, so a misnamed control now fails loudly instead of silently doing nothing.

PlaceFlowerBed needs care. It tapped confirm and then the balloon's cancel button. Game.Buy ends at confirm, so at both call sites I follow Game.Buy("Decorations", "FlowerBed", 33.5f, 28.5f) with an explicit tap on NewPlacementBalloon(Clone)/Body/ButtonCancel. The drop point stays at the same coordinates. The hot dog stand purchase keeps its 24.5, 30.5 spot. Pay(60) followed by tapping the level-up continue button becomes Game.LevelUp(0, 60). I need to check that helper's parameters to be sure it applies the same 60 XP and closes the popup, since the tests then expect Clown Delivery in DelayDisplay. PopupTitle becomes Game.Popup(), which the "Not enough tickets" check depends on returning the popup's title.

After this, QuestTests no longer needs the System using, because FormattableString is gone from it. The local Speed helper stays but goes through Game.Speed(61) and Game.Speed(1). The Clown Delivery countdown uses Game.Speed(100) and resets with Game.Speed(1). Await, Shown, Notifications and Q stay local because they are quest-specific. The other suites get the same treatment, so their own Park, Restart, Tap and Earn copies go away too.

The tests themselves should pin down the same things as before, now on a park that is actually settled. A quest still counts the flower bed once and pays its reward. The finished state, event count and tags survive Game.Resume. The send quest's begin flag and countdown survive the restart. The worker and ticket shortage popups show their exact messages. If any of these become flaky or start failing after the switch, the likely cause is the new stricter readiness wait or the asserted taps, and I should look there first.